The skill panel misbehaves in several ways. After the player gains diamonds or levels up, the skill detail view is redrawn but still judges affordability and unlock state against stale values. A buff whose per-level delta has no percent sign makes the detail view throw while parsing, so the panel breaks on that skill. A skill with more stat lines than the panel has rows throws an index error. The next-level value for each stat row is never displayed. The panel should refresh correctly, tolerate these data shapes, and show next-level values where they exist.

OnPlayerInfoChanged calls ShowSkillDetail with the current skillConfig and RequiredLevel, but the cached diamond and playerLevel fields are not refreshed first. So whatever the detail view derives from them, probably cost affordability and level gating, reflects values from before the change. I'll reload diamond from PlayerManager.Instance.PlayerData and playerLevel from PlayerManager.Instance.PlayerInfo just before the redraw. Refreshing here, rather than at each read site, keeps the fields authoritative in one place.

In the buff formatting branch, the code calls Remove(deltaPercentIndex) on buffConfig.ValueDelta in all three sign cases. If ValueDelta has no "%", the index is presumably -1 from IndexOf, and String.Remove throws on a negative start. Value and ValueDelta don't always share a format, so I'll strip the percent only when deltaPercentIndex >= 0, and otherwise parse the string as it stands. In the deltaSignIndex branch the sign removal is then applied to that result. The sign sits before the percent, so its index is unaffected by cutting the tail. I'll leave the handling of Value alone, since percentIndex drives entry into this branch.

QmxmAddRow indexes labelTexts, valueTexts and, after this change, incValueTexts without a bound check, and its summary says the index must stay below the seven rows from Create. Instead of forcing every caller to count, I'll return early when index >= labelTexts.Count, silently dropping extra rows, and update the summary to match. It also accepts nextVal but never shows it. When nextVal is non-null, I'll activate incValueTexts[index] and set its text. When it is null I won't touch the element. Whether stale increments from a previous skill get hidden elsewhere, probably a reset pass in ShowSkillDetail, still needs a look, and so does whether incValueTexts has at least as many entries as labelTexts.

Tests should cover four things. First, a ValueDelta without "%" parses in all three sign paths, for example "5" and "-5". Second, more than seven rows don't throw and only the first seven appear. Third, nextVal populates the increment text. Fourth, changing diamonds or level and firing the info-changed event updates the gating shown.